PaduInputModule reaches into its FOB link through an unclear `_Deleted` member to read and write the link protocol, and it saves extended signal data through its own helper name. Other modules use a shared naming for the same work. The link protocol should be reached under a clear, meaningful name, and signal-data saving should go through the common base-class routine. That keeps the module consistent with the rest of the code base and keeps it compiling as those members are renamed.

Right now the `LinkProtocol` property on PaduInputModule casts `links[0]` to FobLinkModule and reads and writes its `_Deleted` member. The constructor sets that same member to `FobLinkProtocolEnum.Auto` for Padu16 and Padu32 and to `Mb3` for the other types. The name says nothing about what the member holds, so the FobLinkModule member is probably being renamed to `LinkProtocol`, and this module has to follow. Across the project, the per-module "save signals/links/watch definitions" helpers (`AppendSignals`, `SaveGroups`, `AddLinksXml` and others) are being replaced by the single base routine `AppendSME`. So my `SaveSignalNames(xmldoc, cleanUp, xSingle)` call becomes `AppendSME` with the same arguments.

I am not changing any behaviour. The default protocols per device type stay as they are, `modSignals` stays 32, and the XML still writes `LinkProtocol` as an int before the optional signal block. A wrapper property that keeps the old name would only hide the unclear member, so I rename it outright. I still need to check that no other caller uses `_Deleted` on FobLinkModule, and that `AppendSME` produces the same elements `SaveSignalNames` did. A round-trip save/load test of a Padu8 and a Padu32 should confirm the protocol value and signal names survive unchanged.